The rule editor's duplicate-shortcut warning is unreliable. When a rule is not per-app, any leftover app name still counts in the check, so a real duplicate can slip through without a warning. It should treat two rules as duplicates when they share key, modifiers and condition, and compare app names only for the per-app ("uygulama") condition. Separately, the dialog's app picker leaves the Process objects it lists open, and they should be released once the list is filled.

The duplicate check in the save handler compares Vk, Mods, Condition and also the stored AppName (null treated as empty) against the rule being saved. For conditions other than "uygulama", the app name means nothing, yet the check still requires it to match. A stored rule that kept a stale AppName would then look different from a new rule with an empty one, and the user gets no "Bu kısayol için zaten bir kuralınız var" prompt even though the two rules conflict. My fix is to compare app names only when rule.Condition is "uygulama" and otherwise skip that comparison. I am not clearing AppName when the rule is stored, because that belongs to StoreRule and the rest of the save path, which I would still need to check. The comment above the check has to describe the new meaning. The confirm-and-continue behaviour stays as it is.

While in this file I'm also fixing the app list. It calls Process.GetProcesses() inline and never disposes the results. I'll keep the array in a local, run the same filter, distinct and sort pipeline over it, and dispose every process afterwards. The filter already catches exceptions from MainWindowHandle, and the names are copied as strings before disposal, so the combo box is unaffected.

A test should pin down four things. Two non-app rules with the same key and mods but different stored AppName values count as duplicates. Two "uygulama" rules with different app names do not. A null AppName still equals an empty one. A rule never matches itself by Id.